Once a level's goal is met, further hits keep counting. A later kill can pay TotalEarning again and trigger the end-of-level flow again. The level-3 comment even notes that every kill after both counters reach 1 pays again. A finished level should pay once, and later hits should change nothing.

CheckLevels runs after every hit and switches on PlayerPrefs "Level". When a level's counters meet the goal, it pays TotalEarning and may raise UnlockedLevel. Nothing stops it from running again after success. Any extra qualifying kill meets the goal a second time and pays again. The case 3 comment admits this for FOX and STAG. The same probably holds for the other cases. levelEarning is set only on success, so a check at the top of CheckLevels that returns early when it is above zero stops every case at once. That is simpler than guarding each case. I should confirm that levelEarning starts at zero when a level loads, and that nothing sets it earlier. Then I will drop the stale case 3 remark and extend the doc comment.

The existing level-1 test already completes the level, pays 50 and raises UnlockedLevel to 2. After that I will add another ZEBRA HeadShot hit and assert that TotalEarning is still 50. The test should also keep checking that the dialog timing is unchanged.